The start test opens the dungeon list and enters the first dungeon, but it never checks what happens when the player picks a dungeon that is not open yet. We want the test to show that this choice is refused with the right message, and that the player can still go on into the open dungeon afterwards.

The test in StartTests clicks the dungeon group, sees "Old Cellar" in frontCanvas/dungeonSelect, then clicks the first dungeonList(Clone). It waits until dungeonStates is 3 and newdungeon is active with id 1001. The locked branch of the dungeon selection, the second entry, described as the vault in the new comment, is not exercised at all. A regression there would go unnoticed: the game might start the dungeon, or open no message.

I'll click dungeonList(Clone)#2 before the first entry. Then I'll assert that frontCanvas/messageView/waku/comment shows GM.message[250], reading it through TownShopTests.Text. I compare against the message table and not a literal string, so the test holds whatever that entry's wording turns out to be. The message view then has to be closed with its clickMe, called via "call", or it may block the next click. After that the existing steps run unchanged. They show that the refusal left the selection usable and entered dungeon 1001, not the locked one.